Two problems in the native interop layer need fixing. First, the BSTR helpers imported from oleaut32 (SysAllocString, SysFreeString, SysAllocStringByteLen, SysStringByteLen) are declared with the wrong calling convention. They are real stdcall exports, so on 32-bit the stack is cleaned up incorrectly around these calls. Second, when Initialise fails partway through, the assembly resolve handler it attached to the app domain stays attached. The handler should be removed whether initialisation succeeds, returns false, or throws.

The oleaut32 imports are all declared with CallingConvention.Cdecl. The Sys* string functions in oleaut32 are WINAPI, which is stdcall on x86. With cdecl the marshaller expects the caller to pop arguments, but the callee already does. On 32-bit processes that leaves the stack unbalanced after every BSTR allocation or free. On x64 there is only one convention, which is probably why it went unnoticed. I'll switch each of these declarations to StdCall, both in this file and in the other Module1 partial that declares SysAllocStringByteLen and SysStringByteLen. Other oleaut32 imports elsewhere in the project still need checking for the same mistake.

In Initialise, the AssemblyResolve handler is attached before InitialiseInternal runs. It is detached only on the normal path inside the try, and the existing comment already admits this. If InitialiseInternal throws, the empty catch swallows the exception, success stays at its initial value, and the handler stays on the domain. I'll move the detach into a finally block so it runs on every path. The empty catch and the return value stay as they are. Removing a handler through a new delegate instance is fine, because delegate equality compares target and method.

A test should make InitialiseInternal throw and then check that AssemblyHelper.ResolveEventHandler is no longer subscribed to the domain's AssemblyResolve. It should do the same check after a normal run. For the interop side, a 32-bit run that allocates and frees BSTRs many times in a loop should show no stack corruption.